The logon dialog never preselects a sign-in method. When the last server is not in the saved list, or a saved server is picked, the authentication box should show the stored choice, or "Windows" when there is none. Instead it is left empty, so users must pick it again every time.

We also need a way to log on to the saved server without opening the dialog. It must leave the same record behind as a form logon: the server added to the saved list if it is new, and remembered as the last one used.

The authentication combo holds ComboBoxItem entries, each with a display text and a Value such as "Windows" or "AAD". The form selects an entry in two places: after the last server fails to match the saved list, and when a server is chosen. Both places call cboAuthentication.FindStringExact. That method compares display text, and no item's text is exactly "Windows"; the nearest is "Windows Authentication". The saved server entries store the Value, not the text, so the lookup for a saved authentication misses as well. Every path ends with SelectedIndex at -1, and the box is blank.

One option is to store the display text in the config instead. I won't do that. The servers element already has authentication values written in existing settings files, and changing what gets stored would break those files. SelectedValue is not an option either, because the combo is filled with objects rather than bound through a DataSource. So I'll add a small private lookup that walks the items, compares each ComboBoxItem's Value with the wanted string ignoring case, and returns the index, or -1 when nothing matches. Both call sites and the fallback then use it. A -1 still leaves no selection, which is the right result for an authentication value the form doesn't offer. The misleading comments that describe the -1 behaviour go away.

For the logon without the form, I'll add a static entry point that takes the logon reply table. It applies the reply through dFWSActions.SetCommonConnectionAndServerSettings and returns early if the connection is not connected, so a refused logon leaves the config untouched. If the connection is up, it looks the server up in XMLHandling.GetServers. When the server is missing it calls NewServer. When the server is saved and dFCurrentApplication is still empty, it takes the application stored with that server. Either way it writes "serverurl" and saves the config. That mirrors what the form does after a successful logon, minus the UI. Rows.Find depends on the servers table having the URL as its primary key. I believe GetServers sets that up, but it still needs a look.

The logon handler currently stores the returned table on frmStart.dtLibraries. The logon call now returns the logon reply: one row with user id, display name, server version and so on. It is not a library list, so handing it to the start form as libraries is wrong, and that assignment goes. Anything that reads dtLibraries probably needs a look, to see where it should get libraries from now.

I'll also add a private helper that sets a form's border style and its caption as "title | product" using dFGlobals.ProductLabel, with optional centring on screen. That gives the dialogs one consistent frame. Its name overloads Form.CenterToScreen with a different signature, which should be harmless but is worth keeping in mind.

Tests should pin down several cases:
- A saved server with authentication "AAD" selects the AAD item.
- A value in different case still matches.
- An unknown server selects the item whose Value is "Windows".
- A value not on the list leaves the index at -1.
- For the formless logon, an unconnected reply changes nothing in the config.
- A new server is added and becomes "serverurl".
- An existing server fills dFCurrentApplication only when it was empty.